The damage-stability run only refuses a Rhino model in inches. A model in metres, or any other non-millimetre unit, is accepted and computed as if its lengths were millimetres, which quietly gives wrong results. Any unit except millimetres should be refused with the existing message, and a test should cover it.

Right now the pre-run check in the user control compares ModelUnitSystem only against Rhino.UnitSystem.Inches. Lengths are read as millimetres, the same assumption SuggestLpp makes. So a model in metres, centimetres or feet gets through and is scaled wrongly without any warning. Adding more units to a blocklist would always miss one. The real requirement is millimetres, so I'm turning the condition into an inequality against Millimeters and keeping the existing msgBox text. The RhinoDoc.ActiveDoc null guard stays as it is.

In the damage tests, right after the Lpp refresh check, I set the active document to metres and assert that Calculate returns exactly the prefixed "BrareLin: Please change the model unit system to millimetres for calculations." message, which means the run was refused. Then I set it back to millimetres so the GZ-window part of the test further down still runs. The test file needs `using Rhino;` for UnitSystem.